The data loading code in the DataManagement utilities checks boolean results with "== false" comparisons. This is inconsistent with the project's usual style and reads awkwardly. Boolean checks should use plain negation across the affected files, with no change to behaviour.

The loader gets a key from _keysStorage.GetKeyFor<TData>(). It awaits _repository.ExistsAsync(key) and compares the result to false to decide whether to return LoadResult<TData>.NotFound(). Later, after the null check, it runs an optional validator and compares validator(data) to false before returning InvalidData. Both comparisons are plain booleans, so "== false" is the same as logical negation. I am swapping it for "!" to match the rest of the codebase and the style rules that probably flag this pattern. With the await, "!await _repository.ExistsAsync(key)" binds the negation to the awaited bool, which is what I want.

The short-circuit on validator != null stays, so a null validator is never invoked. The return paths and messages do not change. Other files in the same cleanup need the same rewrite, and I will check each one to confirm the operand is a non-nullable bool. For a bool?, "== false" and "!" behave differently. Existing tests covering NotFound, InvalidData on a failed validator, and Success should pass unchanged.